The mobile customer "add" page needs a store's branch to carry its full classification tree: the branch's business lines, each line's channel types, each channel's customer types, and the small and tiny types beneath those. Today the branch records built for the mobile app carry only the branch's own fields (BranchId, BranchName, BranchCode and the like). The page therefore cannot offer cascading selection. Each branch needs to be readable as a lookup (Id, Name, Code, validity flags, DistributorId) with that nested hierarchy attached, so users can pick business line, channel, customer type and subtypes in one flow.

Right now the projection over `branchList` builds each `CustomerCompBranch` with `BranchId = env.SrcMdpId`, `BranchName`, `BranchCode` and related fields only. The grouped lookups `bussinessLineGFromRel`, `customerChannelTypeListGFromRel`, `customerTypeListGFromRel`, `customerSmallTypeListG` and `customerTinyTypeListG` are probably already built earlier in the method. The existing comment tells consumers to check for null at each depth. The add page expects the branch in lookup shape, though, and the hierarchy never gets attached to it, so it has nothing to cascade through.

I'll fill the lookup-style fields directly on the same object: `Id`, `Name`, `Code`, `IsValid`, `IsBefValid`, `DistributorId`. I'll keep the existing `Branch*` fields so current consumers don't break. The nesting reuses the dictionaries instead of querying per branch, which keeps the work in memory. Business lines are keyed by `env.SrcMdpId`, the branch's source id, not its own `Id`. Channels are keyed by line `Id`, and customer types by channel `Id`.

The first three levels fall back to empty sequences through `TryGetValue`, so a missing key produces an empty list rather than a throw. The small and tiny levels yield null when their key is absent, which is what the existing comment about null checks at each depth covers. I'll keep that split on purpose, because the page probably treats an absent subtype list differently from an empty one. `CustomerTypeLookUpDto`, `BusinessLineLookUpDto` and the related DTOs need the nested collection properties. `CustomerCompBranch` needs the lookup members, possibly by deriving from a branch lookup DTO, and that still needs a look in the other files.

Tests should check three things. A branch with no business lines gets an empty `BusinessLineInfos`. A type with no small types gets null `CustomerSmallTypeInfos`. And lines resolve through `SrcMdpId`, not `Id`.